The ladder-release action in CAUSoltarEscalaEnrollable picks its animation sequence with bare numbers, 587 and 588, one for each logical posture. Nobody reading it can tell which animations these are. The sequence IDs should be named so the intent is clear and future edits don't break silently.

Right now the method switches on m_pBicho.GetGEL().GetEstadoLogico(). It returns 587u for EL_NORMAL and 588u for EL_AGACHADO. Any other state leaves iSec at UInt32.MaxValue, which probably means "no sequence". The numbers only work because they happen to match the animation table. Other scripts have the same problem, for example CAlemanScript with 443u, 75u and 73u.

I'll add a TSecAnimPer enum inside CGestorAnimPeaton, since that is the class that owns the pedestrian animation sequences. It gets SAP2_SUELTA_ESCALA = 587 and SAP2_SUELTA_ESCALA_AGACHADO = 588, and the switch casts those members to uint. I could add private consts in this class instead, but then other users couldn't share the names. The values must stay exactly 587 and 588, and the MaxValue fallback for other states must stay as it is, so behaviour doesn't change. A test should check that each posture still maps to the same number and that an unlisted state still gives UInt32.MaxValue.